If the player closes a rewarded bait ad before it finishes and then watches another, the reward is not granted cleanly: the handler from the abandoned ad is still attached, so the next completed ad probably credits the bait more than once. The "RewardedAds" analytics event from the bait ad also reports the repair-ad counter instead of the bait-ad counter. Both should be fixed.

In BaitsRepairAd the OnAdRewarded handler is subscribed to AdsController.rewardBasedVideoAd only right before AdsController.ShowRewardedAd(), which keeps the reward tied to the button that was tapped. It is presumably unsubscribed only when a reward arrives, so an ad closed early leaves it attached. The next tap subscribes it again, and when that ad pays out the same handler probably runs twice. I'd rather not hook the ad's close event to clean up, because it isn't clear what AdsController raises on close. Unsubscribing OnAdRewarded just before subscribing it is local and idempotent, since removing a delegate that isn't attached does nothing in C#. This only clears this component's own handler. Whether a handler left behind by a different button instance can still fire needs a look. I'll also reword the comment above the subscription to say this.

The analytics fix is a one-word change: log PlayerPrefs "BaitsAds" in the RewardedAds event rather than "RepairAds". A test should close an ad early, check that BaitQuantity3 stays 0, then watch a full ad and pin down exactly 5 baits and the expected coin total.